This file imports several namespaces it no longer uses: IMU data and services, the Jarvis SketchAndDoc module and the app controller. They add noise, cause unused-using warnings and tie the file to namespaces that are being reorganised. They should go, with no change in behaviour.

The file opens with a long block of using directives. Four of them look unused: Zalvalix.Service.Imu.Data, Zalvalix.DataModel.ApplicationManagement.Module.SketchAndDoc.Jarvis, Zalvalix.DataModel.ApplicationManagement.AppController and DistoCoreServices.Imu. Nothing in the rest of the file seems to need a type from them, though I still need to confirm that with a build. The parent DistoCoreServices namespace and Module.SketchAndDoc stay, since the file depends on those. I am only deleting directives rather than reworking the code. This matches the cleanup going on in neighbouring files, which are dropping stale imports, and in some places adding Module.SketchAndDoc where it is actually needed.

The main risk is extension methods. If one of these namespaces supplies an extension the file calls, removing its directive only shows up at compile time. So the check is a clean build of every target that includes this file, plus the existing tests. Removing imports can also settle or change which type a short name resolves to, so I will watch for new ambiguity errors. There is no new behaviour to test beyond a clean build.